The import result control no longer reliably reaches the shared error-handling wrapper when the import button or the "SaveStd" options header button is clicked. The unqualified call may now be ambiguous or resolve elsewhere. Both clicks must keep going through the standard wrapper so errors are still caught and reported.

In ucImportResult, BtnUebernehmen_Click and LcgOptions_CustomButtonClick call a bare TrySub(Me, Sub() OnButtonClick(...), True, Nothing). One raises the Uebernehmen event and the other raises SaveOptionsToDefault. The call resolves only through whatever imports the file has. Other files in the project are gaining new types, such as controls deriving from Base.UcBase and new template data classes. That probably makes the plain name TrySub ambiguous, or lets it bind to a different member than the module function in DorraLor.mFktDirekt. I don't want to rename anything or depend on import order. I'll fully qualify both calls as DorraLor.mFktDirekt.TrySub, which pins the intended overload with no other edits.

The arguments stay exactly the same, and so does the Select Case on e.Button.Properties.Tag, which ignores tags other than "SaveStd". I still need to check whether other files in the project use an unqualified TrySub that hits the same problem. To test, the project should compile, and both clicks should still raise OnButtonClick with the correct TypButtonEnum value. An exception thrown in a handler should still be caught by the wrapper.